When the game starts, nothing drives the app's screens. The launcher sets up the framework, containers, UI root, commands and bundle manifest, but no state machine moves between pages. Notices that ask for a state change do nothing, and no screen opens. I want the app to come up on the main page. Screens should change on request, either directly or through a transition that remembers the way back, with each screen's view opening and closing to match.

Right now Awake in GameLauncher creates the singletons and registers the notification, UIAgentsContainer and SoundContainer containers. It also builds the UIRoot, wires the commands and starts the manifest load. It never creates an application state machine. Screens and their views have nothing to belong to, so a MissionFSMChangeStateById notice has no machine to act on. The state and view-process pieces also need their own containers: StateMachineIOC and ViewProcessContainer go alongside the others, before OnContainersReady is hooked.

I want the machine to live on an entity, not as a bare object the launcher owns. So I create an "appFSM" GameObject with an AppFSMComponent holding an ApplicationStateMachine, and register it through FinessECS.UpdateEntitas with the "FSMSystem" system. Other code, and the tests, can then find it by search name. I keep the name in a constant, APP_FSM. I could call the machine directly to change state, but I don't. Setting StateName is only a request that the FSM system applies on its next run, which keeps every change on one path. It also lets the component record TransitionFromStateName and IsTransitionBack, and TransferToNextState sets those as it routes through the transition state. I still need to look at the Temp component added here, because its role is unclear to me.

The tricky case is timing. Awake sets the first state, MainestPage, while the containers may still be loading. Because the request is deferred, it should only take effect when the system runs, but I need to confirm the views open correctly at that point. The tests should pin down several things. Change notices must move the machine and swap views. A notice from a loader sender must be ignored. Sub-state changes must apply. OnFSMChanged must fire once per change. A transfer must go through the transition state and remember where it came from.